On the chassis purchase screen, going from a longer list of chassis to a shorter one leaves stale buttons showing in the scene. The visible list can also be sized larger than the number of chassis actually available. The screen should show only buttons for the chassis that exist in the current list.

Right now, when the data list shrinks, the trimming loop removes the extra entries from m_visual_list but never destroys their GameObjects. The list reference is gone, but the buttons stay in the hierarchy and remain visible and clickable with old data. On top of that, the visible-size check compares max_displayable_chassis only against m_visual_list.Count. Even when data_list is shorter, the list controller can be told to show more rows than there is data for.

My fix has two parts. Before each RemoveAt in the trimming loop, I destroy that entry's gameObject. I also compare against, and pass, the smaller of m_visual_list.Count and data_list.Count so the visible size never goes beyond the real data. I'll use Destroy rather than deactivating and pooling the buttons, because the loop already discards the references. Keeping hidden objects would need a separate pool that doesn't exist.

Edge cases: data_list is empty, and the list shrinks twice in a row. Because Destroy is deferred until the end of the frame, I also need to confirm that nothing else still holds onto those buttons, such as the list controller. A test should start with N chassis, refresh with fewer, and check that the child button count and the visible list size both equal the new count.